Bank settlement lookups by outpatient ID and bank settle number return the raw TRAN_AMOUNT column, but the bank-hospital service layer expects the bank transaction amount under the name BANK_TRAN_AMT. Callers should get that field directly so settlement replies report the amount correctly.

Right now SelectBanSettleRecord runs SELECT * over BANK_SETTLE_RECORD for a given OUT_PAT_ID and BANK_SETTLE_NO, ordered by AUTO_ID. The amount comes back only as TRAN_AMOUNT. The bank-facing service code probably reads a BANK_TRAN_AMT column when it builds its answer, and with no such column the value is missing or the lookup fails. The simplest fix is to alias the column in the query. I keep SELECT * and add TRAN_AMOUNT AS BANK_TRAN_AMT next to it, so any caller that still reads TRAN_AMOUNT keeps working. Renaming in every consumer would be the other route, but that spreads the change across files.

The extra column is harmless, but I'd still check that nothing maps the dataset onto an entity and trips over an unknown column. A test should insert a settle record and assert that BANK_TRAN_AMT equals TRAN_AMOUNT for the matching outPatId and bankSettleNo.